The GUI tests for the utility front ends (CTGCOMP, PXTRACT, CALSUM, APPEND and probably others) repeat the same steps word for word. They click a Browse button and then check its box. They check that View File opens the chosen file in the configured editor. They read back the run batch file. The copies drift apart and make each new test long to write. These shared checks should be expressed once, so each test states only what is specific to its program.

Today every test class drives the Driver by hand. For each Browse button it calls Click with the answer and then asserts that Text of the box equals that answer. For View File it clicks the menu item with params.txt, waits for edited.txt, and compares its trimmed contents. After Run it reads the batch file, asserts that it contains the cd into Dir, and asserts that it contains the quoted path of the executable. These blocks are identical apart from the control names and file names, so they belong on Driver. Driver already offers Click, Text, InDir, Dir and WaitFor.

I'll add three members. Browse(button, box, answer) wraps the click and its check. ViewsInTheEditor(menuItem) covers the edit.sh round trip. RunBatch(name, exe) asserts the common batch contents and returns the text. Returning the text lets CTGCOMP and PXTRACT still check that the exe is followed by their .inp argument, while CALSUM and APPEND just call it. The exe check in RunBatch uses the quoted path alone, with no trailing argument, so it holds for every program. Behaviour under test stays the same. The existing tests, now shorter, should still pass.